The code that opens the SQLite databases names them inconsistently: Targets, Default, CONFIG, Main, FK and others, in varied casing. These names do not clearly say which database a caller gets. Each call should name the database it really reads or writes, so readers and tools can tell which store is involved.

In this file, the method that fills listRequests opens FKDB.Targets | FKDB.Requests. It does this behind a wait cursor, with the ListViewItemSorter detached. It reads request rows and probably target details alongside them. The background worker runs at BelowNormal priority and writes its batches inside one BEGIN TRANSACTION. It opens FKDB.Targets alone, although the work looks like request data. Across the project, callers are being moved to a small set of selectors, such as Policies, Requests, Log and Copy. Target and configuration data fall under Policies. So Targets should not survive here, even as an alias.

For the list fill, I use Policies | Requests. That keeps the two-store combination and names the store that holds targets. For the worker, I open Requests. I still need to confirm that its SQL only touches request tables. If it also reads targets, it needs Policies too. Otherwise a batch throws and the whole transaction is discarded when the connection closes. A test should check two things. The request list still shows its target-related columns. The worker's batches commit into the requests store, which probably advances LastWriteTime(FKDB.Requests).